When a player loses a level by running out of moves and chooses to replay it, the red bubbles they popped in that lost game are not counted toward the in-progress quest. Bubbles popped in a game that gets replayed should still count toward quest progress.

Right now StateController.RestartButton only reloads "GameScene" through LoadingSceneController.AsyncLoadScene. The bubble counts collected in InGameQuestCounter during the failed attempt are probably only saved when a game ends by another route, so a replay throws them away. The smallest fix is to have RestartButton call InGameQuestCounter.instance.SaveBubbleCounter before the scene loads. It needs a null check on the instance, because restart can probably be reached where no counter exists. Saving inside the restart path seems better than adding a save step to every lost-game flow, and it reuses the existing save routine, so the quest rules about targets and waiting quests stay in one place.

The test should play map 2 with the tutorial and extra-bubble popups closed. It drags shots until the moves run out and closes the out-of-moves offer. It reads a positive redBubbleNumber, then triggers StateController.DoAction 1, which probably routes to restart. It then asserts that PlayerPrefs "in-progress-quest-1" equals that count. That pins down that lost-game bubbles survive a replay.